The point-transfer screen's code uses local and field names that mislead the reader. The ratio field carries an integer-style "i_" prefix but holds a float parsed from the ratio list. The player ID read from PlayerPrefs is also named as if it were an integer. Every deserialized JSON array is called "downloads", although nothing is downloaded at that point. Other screens are being moved to shared naming for the same things: "json" for the deserialized array and "strID" for the stored ID. This screen should follow the same naming so the code reads consistently. Behaviour must stay exactly the same.

Right now CheckRatioPoint resets a private float named i_Ratio to 0. It walks _RatioList, and for each row whose third column matches str_GameServerId and whose first column, parsed as an int, is at most ChoosePoint, it overwrites the field with float.Parse of the second column. It then writes the product of the field and ChoosePoint into _labPointRatio. The value is a float all the way through, so the "i_" prefix is wrong. The project already writes strings with "str_", so a float should be "f_". I'm renaming it to f_Ratio. It's private and only touched inside CheckRatioPoint, so probably nothing else in the project refers to it, though a quick search is cheap.

BtnCheck reads PlayerPrefs.GetString("ID") into a local string called i_ID, and then compares it against string.Empty to decide whether to show the "please log in" message. That "i_" is misleading too. The other screens being touched alongside this one use strID for exactly this read (ProblemService is moving to it, and Lotto already uses it), so I'll match that. It is purely local, so the rename can't leak anywhere.

The biggest group is the four places that call JsonReader.Deserialize<JsonData[]>(strJson) into a local named downloads and then loop over it. These are the game-class setup, the server list, SetSelectAccount and SetTurn. CreatePrizes and CreateMission are switching their equivalent "Jn" locals to json in the same sweep. I'll use json here as well rather than something more specific per method. The point is a uniform idiom across the screens, and each method has only one such array, so there is nothing to tell apart. The loop variable d stays as it is. Within this file it is already consistent.

I'm deliberately not touching anything beyond names. The comments next to the game-class loop explain two things: the id, API, image and popup lists must stay index-aligned, and entries with GameClassId "0" are skipped. Those comments refer to the lists, not the local, so they stay accurate. The same is true of the comment in SetTurn about Msg being shown whatever State is, and the one in BtnCheck about str_Point being set only by CheckRatioPoint. The public fields (str_GameClassId, str_GameServerId, str_Account, str_Point and the UI references) keep their names. Renaming any of them would probably break serialized Inspector bindings in the scene, which is a far riskier change than this one.

The edge cases are all about not changing semantics by accident. f_Ratio must still be reset to 0 at the start of each CheckRatioPoint call. Otherwise a choice below every threshold would show a stale ratio from a previous choice. The condition must stay as the matching server id combined with a threshold at most ChoosePoint, with the last matching row winning. The label text, including its line break and the trailing empty-string concatenation, should come out byte-identical.

A test, or a manual check, should pin down a few things. CheckRatioPoint should produce the same label for a point value below the smallest threshold, which shows 0. It should do the same for values exactly at a threshold and above the largest one. BtnCheck should still show the login prompt when the stored ID is empty. The four JSON-driven views should fill their lists and popups the same as before. Beyond that, a clean compile is the main guarantee that every old name was caught.